Building an execution command list today means supplying an execution manager, an internal command list creator and a graphics manager, even when only the command is needed. That makes it awkward to run or test commands in isolation. I want to create the list from the command alone.

The `ExecutionCommands` constructor takes `IQuataBex` plus three required collaborators and stores them, for example in `_iExecutionManager`. Some situations only need the command. One is exercising the new `ExecConstOriginPoint` or `ExecConstRemoveThicknessFromPoint` through `DoExecute`, which only reads and sets values on `Command`. Every such caller has to build or fake managers it never uses. I could add a second constructor overload. Giving the last three parameters null defaults is smaller, though, and keeps existing four-argument calls compiling unchanged. While here, I'm dropping the `ITreeNode` alias, which looks unused; I'll confirm nothing in the file refers to it.

The edge case is code that dereferences those fields. Wiring an added command probably just assigns the managers, so nulls pass through quietly. But `AddCommandToInternalList(true)` calls `InternalCommandCreator` and would fail with null. I need to check each path that uses the stored managers.

A test should build the list with only a command, add a point command and run `DoExecute`. It should check that the measured coordinate and vector are set. It should also confirm that four-argument construction behaves as before.